Right now two tops in the arena don't really push each other. One should stop the other from passing through, and a top that moves into the other should shove it, as Unity's physics would do. Then a player can knock the opponent out of the arena and score that way. The point should go to the player who did the pushing.

The factory that builds the top gives it a speed, a maximum speed, a rotation speed and a SphereCollider. Each top's FixedUpdate probably sets its velocity again on every step. So even if the physics engine would give a push on contact, the next step most likely wipes it out, and the hit leaves no lasting effect. I don't want to touch the top's own movement logic. I'll add a small component, Spinta, to every top when the factory builds it. It handles OnCollisionEnter and OnCollisionStay in the same way. It takes the component of the relative velocity along the first contact normal. If there is no other rigidbody, or the two bodies aren't closing, it does nothing. Otherwise it moves the position directly by the push times fixedDeltaTime, and it also changes velocity. The position shift is the part that survives the velocity reset. The push is weighted by altro.mass / (altro.mass + corpo.mass), so with equal masses both end up at half the incoming speed.

The tests then change. The old RossoEsce walked the red top south through the arena, and that path now probably runs into the blue one. It becomes blue dragging north and shoving red out in three drags. A new test should check that after red's first drag blue stays near its start (z below -2). After red's further drags, the score should be (1, 0), blue's collider should be disabled, and red's collider should still be enabled.